The PIS entity classes still carry an UPLOAD_STATUS property that no longer matches a real column in the data model. This keeps the mapping out of step with the schema and invites mistakes. The enterprise entities should drop it, consistent with the other entity groups.

In this file, three enterprise-side entities declare a string UPLOAD_STATUS next to SEQ_NO and STATUS. These are the main enterprise class (the one holding ChemiCals_Cate and Details_Change), a second class with E_REMARK, and BS_ENTERPRISE_MESSENGER. The same property is also being dropped across the license, sales, report and purchase entities, along with a few other unused fields. The aim is probably to make the entity properties match the actual table columns. The cleanest fix is to delete the property rather than mark it ignored. Keeping a dead field would only preserve a mismatch that nothing relies on.

Before deleting, I still need to search the project for UPLOAD_STATUS. Any SQL strings, mapping code, queries or UI bindings that read or set it on these classes must change at the same time, or they will fail at compile time or at runtime. SEQ_NO and STATUS stay as they are. A test should load and save each affected enterprise entity against the real schema and confirm that no column-mismatch error occurs.